In the macro editor, the code that records a key press as a step and the code that loads a saved macro's steps both use vague local names. The new step is called "mac", which reads like "macro" even though it holds one step of a macro. The stored string is called "mac_string". Anyone following the recording or loading logic has to keep translating these names back into what they hold. The locals should be renamed so each says what it is: one recorded step, or one stored entry. Behavior must not change at all.

I'm working in the key-capture handler and the macro-loading loop. On each key event, the handler builds a MacroInfo named "mac". It sets the id from DateTime.Now.Ticks / 10000. It sets the key name, stripping the D prefix from top-row digits and the NumPad prefix. It sets key_message to the virtual-key code, the arrow flag, and interval_orginal from the gap to "previous". It sets interval according to the radio button that is checked. Then it either inserts the step at insert_index (record_mode 2) or appends it to macroInfos. The loader walks selMacro.MacroInfos and splits each "mac_string" on spaces into "fields". It bails out on bad input, builds another "mac" from fields 1 through 5, and keeps the last interval.

Nothing here is broken. The problem is readability. The class is MacroInfo, but each instance is one step of a macro, and the comments already call it "the step". Naming the local "mac" suggests it is the whole macro. That is misleading because selMacro, which is the macro, sits right next to it in the loader. "mac_string" has the same problem: it is one serialized step entry from the stored array.

I'll rename "mac" to "step" in both places, and "mac_string" to "entry" in the loader. I'm not renaming MacroInfo, macroInfos, or the fields such as interval_orginal. The type and its fields are probably used elsewhere: in the list binding, the save path, and FindKeyPair. Touching them would turn a local cleanup into a cross-file change that could affect serialization or data binding. The misspelled interval_orginal stays for the same reason. Renaming locals is contained within each method and carries no risk to stored data.

I have to be thorough inside each scope. In the capture handler, every use must change: the D and NumPad trimming, the interval computation step.id - previous, the assignment previous = step.id, device = "", and both the Insert and Add calls. In the loader, the Split call, every field assignment, the Add, and the trailing interval = step.interval must all change. A missed reference would either fail to compile or, worse, bind to another variable of the same name. So I should check that no field or outer variable in the class is already called "step" or "entry". If one were, the new local would shadow it and a leftover reference could resolve to the wrong thing. The two "step" locals live in separate methods, so they don't collide with each other.

The edge cases all stay exactly as they are. The plain D key remains "D" because of the length-2 check. The first step after recording starts, stops, or enters insert mode still gets "0ms". Insert mode still increments insert_index after each insert. The loader still returns early on a short or non-numeric entry before anything is bound. Only the last step's interval still seeds text_lock. I won't touch the comments, since they already speak of steps and the id's role.

No test should see a difference. Useful checks are that recording in normal, fixed, and zero-delay modes produces the same ids, keys, key_messages, flags, and intervals as before. Insert mode should still order A and B correctly. Loading a stored macro should give identical steps, and a malformed entry should still leave the list empty. Beyond that, a clean build is the main confirmation.